The limited offers in the shop window can only be bought by going around the window. The offer cards do not let the player buy, and they do not show how many of the limit have been bought. The count also does not change after a purchase or after the offers are refreshed. Each card should show the item's name and a "bought/limit" count, starting at "0/2" for the supply crate. Pressing its buy button should make the purchase and move the count once the server confirms it. At the limit, the card should say "This offer is sold out." A paid refresh should put the count back to zero. Without this, players cannot tell what they may still buy.

The current test for the supply crate never touches the offer card. It calls sevBuyLimitRequest("l_4201") on Player.instance.itmHandle directly and waits for DDLabel to drop 40 diamonds per buy, from 100. It opens the shop panel on GaragePanel only later, just before it calls refreshLimitItem. So nothing checks that a card in ShopMaxWindow/itemPanel shows the crate, shows a limit counter, or has a working buy button. The sold-out case is only checked through the server's "This offer is sold out." reply.

I want the test to drive the purchase through the card. It first dismisses whatever is on screen at garage start, then opens the shop right away. It checks that ShopItem&0 shows itemName "Supply Crate" and limitTx "0/2", then calls buyButton on that card for both buys. I let the diamonds and the counter settle in the same RunUntil, because the counter should move only on the server's reply, not when the button is pressed. A third press on a full card should show InformText "This offer is sold out." at once, from what the client already knows. I still keep the direct server request after it, so the server-side refusal stays covered. The earlier call to open the shop panel becomes redundant, because the window is already open.

The window code needs the card pieces: a name label, a limitTx counter, a buyButton handler that checks the count against the limit, and a redraw when a buy succeeds. After refreshLimitItem is confirmed, the cards have to be redrawn, so the test waits for "DDLabel \"0\"" and "limitTx \"0/2\"" together. The final "Not enough currency for this offer." check at zero diamonds stays as it is.